When two applications of a product share the same translated name in the current language, the application list ends up with more entries than the combo box shows. Picking an application can then load the wrong record. Separately, editing the wizard's Validation.prm file triggers a handler that updates form controls from a background thread. Both should behave correctly: one record per list entry, and control updates on the UI thread.

The application list is rebuilt by walking the sorted translation names and then, for each name, adding every record in selectedProduct.Applications whose NameTranslations[cultureIndex] matches. If two records share a translation, the name shows up twice in unsortedList, so each record is added twice. The list then runs longer than the combo box, and index lookups drift. The simplest fix is to skip a record already in applications. Duplicate names still map in order to the two distinct records, so the counts line up. Deduplicating the name list instead would drop an entry from the combo box, so I keep the names as they are and guard the add. A test should have two applications with an identical translation and check that the list count equals the number of combo entries, with each record present once.

The FileSystemWatcher on the WizardMotor folder has no SynchronizingObject, so WizardPrmChanged runs on a thread-pool thread and touches controls. Setting SynchronizingObject to the form marshals the events onto the UI thread. That is neater than wrapping the handler body in Invoke. Repeated Changed events per save still occur, and the handler comment should say it now runs on the UI thread.